The prompt asking for the number of attempts ("Počet pokusů: ") is written in two places: once before the input loop and again inside it. This makes the prompt logic harder to read and maintain. Keep the same behaviour: ask again until a number is entered, but write the prompt only once.

Right now the code writes "Počet pokusů: " once. Then a while loop calls Int32.TryParse on Console.ReadLine() (falling back to "0" when it returns null). While parsing fails, the body writes the same prompt again. The prompt text, and any later change to it, lives in two places. Reworking this as a do-while fits the intent better: show the prompt, read, and repeat while TryParse fails. The prompt then exists once, and the result is stored in pocet as before.

The observable behaviour should not change. A valid number on the first try means one prompt. Each non-numeric line brings one more prompt. If the input stream ends, the null fallback parses "0", so the loop still ends with pocet equal to 0. I'll keep the comments on the prompt and the retry condition. Nothing after this loop depends on how it is written, since only pocet is read later. A test should feed a few non-numeric lines and then a number, and check how many prompts appear and the final value of pocet.